The add-in's tests only ever start it with DOTNET_ENVIRONMENT set to "Local". Nothing covers the default start, where no environment is set, so a regression there (commands or context-menu commands not getting registered) would go unnoticed. The default start needs to be tested too.

The test host's constructor always sets DOTNET_ENVIRONMENT to "Local" before calling ConnectToSW, so every test runs the Local configuration. I want a test that starts the add-in with no environment at all. It should then assert that the command manager's groups include one for SwAddin.Commands and one for SwAddin.ContextMenuCommands marked as a context menu. The simplest route is an optional environment parameter on the host that defaults to "Local" and can be passed null. The existing `new()` callers keep their behaviour, and I don't need a second host class.

Because the variable is process-wide, the new test saves its previous value and restores it in a finally block. That stops it from leaking into other tests. The bigger risk is xUnit running test classes in parallel: one class could start the add-in under "Local" while another starts it with null. So every class that starts the host has to join a single shared collection, which makes them run one after another. That covers StartTests, OptimizationJobTests, PageViewModelTests and AnalysisJobTests, and any others that construct the host still need a check.